The generated WebReportDataContract message classes write their enum casts in a cluttered style, such as `((XmlManagedMsg.PrimitiveType)(1))` and `((XmlManagedMsg.AttributeEnum)(36))`, with redundant parentheses around the integer literal. Some sibling files also wrap field ids in double parentheses, such as `((108417))`. This makes the field definitions and attribute lookups harder to read and review, and it is inconsistent across the contract files. The goal is a single, tidier cast form everywhere. Every enum value, field name, field id and flag must stay exactly the same, so serialization and attribute lookup behaviour are unaffected.

In this file, the storage-policy-copy contract class exposes four fields: copyId, policyId, copyName and policyName. The field-lookup method switches on fieldId modulo 10 and then compares the exact id. It builds an XmlManagedMsg.Fdef with a PrimitiveType produced by casting an integer. copyId and policyId use 1, and copyName and policyName use 9. getAllFields lists the same four definitions. The per-field attribute method maps AttributeEnum 36 to XmlAttributeAttribute and 40 to IMWSDataMember. getClassAttribute maps 39, 34 and 35 to IMWSDataContract, SerializableAttribute and the XmlRootAttribute for "WebReport_StoragePolicyCopy". Every cast is written as `(Type)(n)`, with an extra pair of parentheses around the literal.

Nothing here is functionally wrong. The issue is purely about readability and consistency. The inner parentheses add nothing, because a cast of an integer literal to an enum needs none. The other contract files have the same noise. One of them also wraps field-id arguments as `((108417))`, which is worse.

I am normalising every occurrence to `((XmlManagedMsg.PrimitiveType) 1)`, that is, the cast, a space, then the bare literal. I keep the outer parentheses around the whole cast expression, because they do no harm and removing them would spread the churn further. One alternative the code itself suggests is to replace the numbers with named enum members, as one sibling file already does with `XmlManagedMsg.PrimitiveType.MSG` and `.INT`. That would be clearer still. However, I would have to confirm the member name for each number, such as 1, 9, 11, 13 and the various AttributeEnum values, and any mistake would silently change meaning. A purely syntactic rewrite cannot alter values, so it is the lower-risk choice for a tidy-up.

On edge cases, I have to make sure every literal stays exactly the same. That covers each field id, the PrimitiveType numbers, the boolean arguments, and the case labels inside the switch statements. A switch `case` label that uses a cast expression is still a constant expression after the change, so compilation is unaffected. I also must not touch the `(fieldId%10)` switch expressions or the doubled `((fieldId==...))` conditions. Changing those is outside this cleanup and would enlarge it.

The same rewrite applies to the sibling contract files, including those that qualify names with `global::`. It also applies to the file that passes ids as `((n))`, which become a plain `n`. I leave existing comments alone. One of them notes that the ListAttribute type name "WebReportMsg.StoragePolicyCopy" differs from the one found by reflection. That mismatch is a separate concern and is not part of this formatting pass.

For testing, a good check is that getAllFields returns the same names, PrimitiveType values, ids and list flags as before for each class. It should also confirm that the field-lookup method returns the right Fdef for every known id and null for an unknown one. For getFieldAttribute and getClassAttribute, each AttributeEnum value should still yield the same attribute type, and the XmlRootAttribute should keep its element name, Namespace and IsNullable. A round-trip serialization of a WebReport_StoragePolicyCopy instance producing identical XML would cover the rest.